Hiding on-screen text by zeroing its alpha is written in a clumsy way. The code keeps throwaway int temporaries and numbered Color names like alph5 and col5, across the credits advance script and similar scripts. I'd like the same behaviour with clearer, consistent code so these blocks are easier to read and maintain.

In CreditsTextAdvance, when the index passes the end of monologue, the code sets the Text colour's alpha to zero and then loads "WaterScene". Otherwise it shows monologue[i] and zeroes the alpha again so a fade elsewhere can bring the line back in. Each branch does this through an int set to 0 (alph, alph5), copies the colour into col or col5, assigns the int to col.a, and writes the colour back. The int does nothing but implicitly convert to float. The numbered names suggest the block was pasted around. The two branches are separate scopes, so both can simply use col with a literal 0.

I'm keeping the copy, modify, write-back pattern. Color is a struct, so changing the alpha in place on the Text's color would not stick. I'm not folding this into a shared helper because the goal is a minimal cleanup. The same pattern appears in MonologueTextAdvance, InteractScript, PersistScript, ACTOpenFirstBasementDoor and ACTTurnValve, and those get the same tidy-up for consistency. Behaviour must not change. A check should confirm the alpha is still 0 after each advance and before the scene loads.